Kabuto's tuning numbers are hardcoded literals scattered across several files. The 15-second sacrifice lifetime, for example, is typed out separately in each bond handler and again in the snake form's leftover-gauge dump. Balancing Kabuto means hunting down every copy, and one missed copy leaves grants out of step. Each value should be defined once, so a single edit changes it everywhere.

In this bonds file, three handlers grant sacrifice stacks, each with its own literal 15f. The first fires for partner Kabuto bodies within 30 units of a signal. The second fires when a victim is burning under SasukeMangekyou and Kabuto has a Sasuke partner. The third fires on the Madara victim path, gated per victim and Kabuto pair every 1.5 seconds. The snake form code converts leftover gauge into sacrifice stacks with that same lifetime, and its comments say "15s". If someone retunes one site and forgets the others, a bond grant and a gauge dump would quietly expire at different times.

I'm moving the tunables into the shared KabutoStaticValues class, and these three calls become KabutoStaticValues.sacrificeLifetime. That means the class also needs the lifetime field. The sibling files get the same treatment for gauge, cooldown, charge and scale numbers. I'm leaving the radius 30f, paper sizes, and 1.5f gate local, because they are per-bond details rather than shared tuning. A shared constant fits better than a per-file one, since sacrificeBuff is granted from several files. The "15s" comments now describe a value that lives elsewhere and can drift, so they probably deserve a look. A test should check that every sacrifice grant, both bond and gauge-dump, gets the same duration as sacrificeLifetime, and that sacrificeLifetime still equals 15.